The row-filling code for the benefit-group dictionary row (SLOW_GrupySwiadczen) wraps every column in a throwaway local before handing it to its editor. The result is about twice the lines it needs, and the local names are misleading. Several of them match neither the column nor its type: ValODPOWIEDZ_INTEGER holds decimal N1, and ValA5_PI_STOPIEN_PILNOSCI holds A5_1. That makes the binding hard to review and easy to get wrong when columns are added. The sibling row classes carry the same noise. I want these blocks to read as direct column-to-editor bindings, with exactly the same values, read-only behaviour and write-back format as today.

Right now, each editor in this row gets the same three steps when the row is shown. First its ReadOnly is set from parentTask.executionControl.IsSelectMode. Then the table property is read into a local. Then that local goes to SetTextIfDifferent, or to SetValueIfDifferent for the N1 to N5 number editors. The locals are used once and never again. Their names are the trouble. ValODPOWIEDZ_INTEGER through ValODPOWIEDZ_INTEGER4 hold decimals. The A5_1 to A5_5 values sit in locals named after descriptive meanings such as STOPIEN_PILNOSCI and MIEJSCE_BADANIA that the properties do not carry. ValLISTA1 and ValD1_DATA hide that the source is L1_String and D1.Data_STRING. A reader has to check every pair to be sure the right column reaches the right editor.

The fix is to pass the property expression straight into the setter. I'm keeping the property each editor reads exactly as it is: the _String forms for Rozlaczna and L1 to L5, Data_STRING for D1 to D5, K_Kod_ze_slownika for K1 to K3, and the plain properties elsewhere. The explanatory comments matter because they describe the string round-trip, the date mask and the number editor's two decimal places, so they stay where they are. Another option is renaming the locals so they match the columns. That would still leave one variable per field for no gain. A further option is a loop or table-driven helper over the editors, which is a bigger change than this problem calls for. The nearby row classes for TAB_WysokoscSwiadczen and TAB_KwotySwNieopodatkowane are getting the same treatment, so all of them read the same way.

On behaviour, the question is whether dropping the local can change anything. C# evaluates the argument before the call, so each getter still runs exactly once, at the same point, before its setter. Any side effect or exception from a getter like Rozlaczna_String or D1.Data_STRING happens just as before. The ReadOnly assignment still comes before the value is set for each editor, and the order of fields is unchanged.

The one place needing care is the numeric editors. The old code forced the N properties into declared decimal locals. If N1 to N5 were some other type with an implicit conversion, the local did that conversion, and passing the property directly could let overload resolution on SetValueIfDifferent pick a different overload. The comment says the numeric answers are decimals, so the properties are probably already decimal, but I still need to check their declared types and the setter's overloads. The sibling row for TAB_WysokoscSwiadczen keeps its explicit (decimal) casts for the category fields because the number editors take decimal values. If any N property turns out not to be decimal, I'll add the cast inline rather than rely on the implicit conversion. The string cases have no such risk, since the locals were declared string and the properties feed SetTextIfDifferent the same text.

The KodGrupy editor just above this block still goes through ValKOD_GRUPY_KO_TEKST, and I'm leaving that binding as it is. The row-visibility line that follows, setting this.Visible to true, also stays the same. The Validated handlers that write back through the same properties don't read these locals, because the locals are method-scoped, so nothing there depends on their removal. A build will confirm no other reference remains.

A test should show a row with known values in every column and confirm each editor shows the same text or decimal as before. That should cover Rozlaczna and L1 to L5 showing their string forms and D1 to D5 showing the masked date text. It should also check that N1 to N5 hold equal decimal values. Every editor should be read-only in select mode and editable otherwise. Re-showing an unchanged row should not rewrite any editor, so the "IfDifferent" short-circuit still applies.